Several test classes need a second user, the clerk (id 2, '职员', in department 10), to exist. Today that user is created only as a side effect of touching one particular test class. The new endorsement tests depend on the clerk too. The clerk should be present for every test class, whatever order they run in or if one runs alone.

Right now the static constructor of OtherWaysInTests seeds the clerk. It runs an "insert or ignore" into COM_YHB with an MD5 password, then adds a COM_YHB_ZZ row for department 10 ('办公室') unless one already exists for renyuan_id 2. SendTests and EditPageTests force that constructor to run by calling new OtherWaysInTests() in their own static constructors. That is a hidden coupling, and every new class that needs the clerk has to repeat the trick. EndorseTests would be one more. It asserts that the clerk gets the endorsement task, that XT_LCRZ records '职员' as JSR, and that a WeChat message goes to 'clerk'.

I'll take the seeding out of OtherWaysInTests and drop the dummy instantiations. The seeding should then live in shared setup that every test reaches before it touches the database, probably the Site helper's initialisation or the seed data. Which one still needs a look. The seeding has to stay idempotent: keep "insert or ignore" and the existence check on COM_YHB_ZZ, so a reused database gains no duplicate rows. The tests that should pin this down are SendTests and EndorseTests, each passing when run on its own.